The device test class exposes its helpers (Open, Peek, Poke, Read) as public static methods. In a test class, public methods without a test attribute look like tests that were never marked, and the xUnit analyzer probably flags them. Other test classes in the assembly still need to call these helpers. They should also match the internal helpers the newer test classes use.

Open, Peek, Poke and Read are public static in a test class. Open opens COM5 and waits for the identify reply. Peek sends BF from the Send box and returns hex. Poke sends e0 and bc. Read clears changes and runs toolStripMenuItem1_Click. The newer EditTests class declares its shared helpers (Fresh, Select, Record, SetRecord, Control) as internal static. That keeps them reachable across the test assembly without making them look like undecorated public test methods, which xUnit probably warns about. Making these four internal does the same here. Making them private would stop other test classes, such as the file or rule tests, from using them.

Nothing about what the helpers do changes, only their access. Private pieces such as Send, LowHigh and the Table getter can stay as they are. Any caller outside the test assembly would break, but there should be none. No new test is needed. The suite has to build cleanly, and every existing caller has to keep compiling and passing.